Saving in the profile editor is refused by the editor's own lock. The editor takes the profile's lock when it opens and holds it until it closes. Save then asks for the same lock again, and lock acquisition refuses any existing lock file, even one held by the same user. So the user is warned about themselves and cannot save.

A user's own lock should let that user through. Another user's lock must still refuse, with a message naming who holds it. The lock must stay in place until the editor that first took it closes.

Today TryAcquireLock creates the lock file exclusively. If that throws an IOException, it reads the existing file when there is one and returns a Failure carrying the holder's lock text. It never asks whose lock that is. The client-year lock and the profile lock share this behaviour, so a second acquire by the same user fails just as one by a stranger would. That is fine while the code only opens a client year. It breaks as soon as one flow nests inside another: the profile editor holds the lock, and SaveProfileData takes it again through GetLockOrShowWarning, as LoadProfile does.

My fix goes in the catch. When the held lock reports IsMyLock, I return a Success whose value is Disposable.Empty. The nested acquire then has nothing to release, and the file stays until the first holder disposes its real handle. I considered giving the nested caller a handle that deletes the file, or counting references. Either would let the save's using block drop the editor's lock while the editor is still open, or would add state across acquires that the file alone cannot carry. Disposable.Empty is the smallest change that keeps the first acquire as the owner. If the file vanishes between the exception and the read, heldLock is null and the result is still the plain failure. I will add the Infrastructure using the IsMyLock check probably needs, and extend the doc comment.

The tests have to follow. The forms storage test can no longer assert that a second TryAcquireLock fails, so it becomes a "listed while held, freed when released" test with a pointer to where refusal is covered. ClientLockTests loses its same-user refusal. Instead it writes a lock file for the year with another user ("ann" on "FRONT-DESK"), serialized through Newtonsoft, and asserts that the open throws OpenException containing "ann is currently working in Smith's 2024 forms".

A new profiles test should pin the real scenario. The editor loads with its lock, a nested load takes the lock again for the save, and the update goes through. After the nested handle is disposed exactly one lock is still listed. Once the editor's lock is disposed, none remain and the saved value reads back.